Several spawn sites, among them the enemy slot panel, cast the result of Instantiate with "as GameObject" when the prefab is already a GameObject. The cast adds noise and hides the real type. The spawn code should read cleanly and behave exactly as it does now.

In EnemySlotPanel, the loop over enemies clones enemySlotPrefab for living enemies and enemyDeadSlotPrefab for dead ones. Each result goes through "as GameObject" before it is stored in a GameObject local. Unity's generic Instantiate overload returns the same type it is given. If the prefab fields are typed as GameObject, which the calls suggest, the compiler already resolves to that overload and the cast does nothing. The fix is to drop the cast and let type inference do the work. Adding an explicit generic argument or switching to var would be more churn for the same result. Parenting through SetParent and copying localScale stay as they are.

One thing still needs a look: if a prefab field were declared as Object, dropping the cast would stop compiling instead of quietly returning null. That makes a compile failure the signal I want. ImageLoader.instantiate carries the same pattern, and other spawn sites probably do as well, so I'll clean them together. No behaviour changes. A check should confirm that the live and dead slots still appear under the panel with the panel's scale.